The song-sheet parsing in SongController is hard to follow. Local names such as `temp`, `_splited_short_description`, `long_describe`, `t_array`, `d_array` and `counter` say nothing about what they hold. A verse is called `board` and a note is called `_board`. Index variables named "paren" actually hold square-bracket positions. Each bracket extraction works out its substring length through two helper lengths that cancel out. I want this code to read clearly so the next person can trust it, with parsing results exactly as they are now for every song sheet.

The loader reads each `Song_i` TextAsset and splits its text on "<>". The header part is split on "^" to get the singer and song names, and the body part is cleaned into the JSON string stored in `song_data`. The verse parser then walks `data["musics"]`. For each verse it expands the second-hand scores into `listCodesToNote`, then turns the first-hand scores into `Note` objects grouped under a `VerseOf`. The logic is fine. The names are what get in the way. `temp` is the sheet, and `_splited_short_description` is the header/body pair, not a description. `long_describe` is the cleaned body. `t_array` and `d_array` are score strings, not arrays. `counter` only counts consecutive "M" codes. The worst one is the `VerseOf` called `board` sitting next to a `Note` called `_board`, which invites mixing them up.

The other problem is the substring arithmetic. Each "[...]" and "(...)" extraction computes `left_length = Length - start + 1` and `right_length = Length - end`, then takes `(left_length - right_length) - 2` characters. Working it through, the string length cancels: left minus right is `end - start + 1`, and subtracting 2 leaves `end - start - 1`. That is simply the number of characters strictly between the delimiters, which is what the existing comment already describes ("A3[KM]" gives start 2, end 5, code "KM"). I want to write `end - start - 1` directly and drop the two helper variables. The cancellation is exact, so every input yields the same substring and the same exceptions as before. That includes a missing "]", where `IndexOf` returns -1 and the length goes negative in both forms. I am not changing that behavior here. This is purely a readability pass.

I also considered pulling the repeated bracket extraction into a small helper, because the same pattern appears three times. I am holding off for now. Renaming plus the direct length formula already makes each site obvious, and keeping the code inline keeps this change a local, mechanical one that is easy to review as behavior-preserving. A helper can follow later if more parsing paths appear.

For names, I want ones that say what each variable holds: `sheet` and `_sheet_parts`, `sheet_body`, `second_hand_scores` and `first_hand_scores`, `verse` for the `VerseOf`, and `_note` for each `Note`. `_pausa` becomes `_pause`. `counter` becomes `count_m_code`, since its only role is the "M" parity check that decides whether an "M" token consumes a second-hand slot. It resets to 0 whenever a non-"M" code takes a slot. The square-bracket indices become `_start_code` and `_end_code`, because that is the code segment. The round-bracket ones keep `_start_bracket` and `_end_bracket`. Field names on `SongData`, `VerseOf` and `Note` stay untouched, as do the Russian log messages and comments.

Everything touched is a local variable inside these two methods. Nothing outside needs to change, and the public surface of the static class stays the same.

A test should pin the parsing output rather than the internals. For sample tokens, it should check that "A3[KM]" yields code "KM" and main "A3". It should check that "0.5(C4.E4)[M]" yields a delay of 0.5, first-hand notes C4 and E4, and code "M". An empty pause before "(" should parse as 0. A bare token should become the code itself. A sequence of consecutive "M" codes should take second-hand notes only on every other one, and the count should restart after a non-"M" code. Ideally the test parses the full set of bundled songs and compares the resulting verses before and after, which directly confirms nothing changed.